Two local variables in the weapon drop code have misleading names. The tier-picking method stores a tier in a variable called `weaponToGive`. The method that filters out recipe prizes returns the weapons that are kept but calls them `excludedPrizes`. Rename both so readers understand what each one holds, with no change to behaviour.

The tier selection method looks up the single range where `roll >= RangeMin && roll < RangeMax` and takes its `.Tier`. The result goes into `weaponToGive`, which makes it sound like a weapon. Renaming it `tierToGive` matches the value it holds. The comment above still holds as written: `Single` throws when no range matches, including when the roll is exactly 100. That behaviour is unchanged. Further down, `weapons.Except(recipePrizes)` keeps the weapons that are not recipe prizes. Calling that list `excludedPrizes` suggests the opposite, so I'm naming it `weaponsWithoutPrizes`.

I could also rename the methods themselves or inline the variables. But the method names aren't the confusing part, and named locals read well before the return. Both variables are local, so nothing outside these methods needs to change. Existing tests on tier ranges and recipe-prize filtering should pass unchanged, which confirms the behaviour is the same.